The eligibility sender carries some dead and roundabout code. There is an encoding object that is built and never used, a redundant conversion when the account number is put into log messages, a clumsy untyped lookup of the first queued file, and an unused local in the entry point. I want these cleaned up so the code reads clearly and compiles without warnings, while the logging, file selection and run behaviour stay exactly the same.

In the request-sending block, a `UnicodeEncoding ue` is created but never used. The bytes actually come from `System.Text.Encoding.UTF8.GetBytes(sRequest)`, so I can drop that object with no effect. The capture and activity messages wrap `AccountNumber` in `Convert.ToString`. String concatenation already converts the operand, and a null string concatenates as empty, just as the null that `Convert.ToString` returns for a null string would. So I can pass `AccountNumber` directly and the message text stays the same. In `Main`, the `app` local is never read, and the comment says the whole run happens inside the constructor. Calling `new EmdeonEligibility()` as a bare statement keeps that behaviour and clears the unused-variable warning.

For the first queued file, the code calls `fiFiles.GetValue(0) as System.IO.FileInfo` and then reads `FullName` from the result. I'll index `fiFiles[0].FullName` instead. This probably requires `fiFiles` to be declared as a `FileInfo[]`, most likely from a `GetFiles` call, and I still need to confirm that. If it is only an `Array`, the indexer won't compile. An empty array would throw an out-of-range exception either way, so whatever guard sits around this block still matters and stays as it is. A check should pin down that `sUploadFile` still equals the first file's full path and that the log lines read exactly as they did before.